The performance display has no test in the world tests. Nothing checks that it shows the tick counts and tick rate, the Unity frame rate, and the current frame settings (vsync, refresh rate, desired and target frame rate). Nothing checks that its delta-time history fills as frames run either. Without a test, a regression in this debug overlay would go unnoticed. A test should cover it, labelled E20 alongside the other numbered cases.

This is a test-only addition. I plan to start the world and add one object holding a TextMeshProUGUI, DeltaTimeDebug, FrameTickDebug and UIPerformanceDisplay. Then I step FrameLoop ten frames and read the rendered text. I split the text on newlines and trim any trailing carriage return, so the checks do not depend on line-ending style. The tick and tick-fps lines hold values that vary, so for those I only assert their prefixes. The Unity fps line should probably come out as exactly "Unity fps: 60.00" under the test frame loop, and I'll confirm that when I run it. I skip line index 2 because I don't want to pin down its content.

For the frame settings I compare against the live FpsManager through FirstInstance<FpsManager>.Object. I don't hard-code numbers, so the test holds up if the defaults change. Those four lines come right after the Unity fps line, in order: Vsync, Refresh Rate, Desired fps, Target fps. Last, the deltaTimeHistory valueCount should equal the ten frames stepped, which shows one sample is recorded per frame.